The default-value handling for the crypt dictionary misbehaves in three ways. In the "904001" (RSA) branch, the dictionary defaults are updated whenever the RSA result is non-empty, even if its status says it failed. The lock branch already requires a "0" status first. When a default is set, every dictionary row with the same value is flagged, including rows of other types. Reading a default picks rows by the length of the flag column rather than by whether the flag is set. The defaults should change only after a successful RSA step, each type should have exactly its chosen entry flagged, and reads should return that flagged entry.

In the "904001" branch, RSACrypt.RSAEncrypt returns a list. Today the code accepts any non-empty list and goes on to call UpdateDefaultValue for cryptType/cryptValue and contentType/contentValue. So a failed RSA step still rewrites the stored defaults. The comment says the lock branch is stricter. I am bringing this branch in line by also requiring resultDataList[0] == "0". The Count > 0 check comes before the index, so an empty list still fails safely.

UpdateDefaultValue runs two statements. The first clears BAS_A1_50 for every row whose BAS_A1_20 equals the type. The second sets BAS_A1_50 = 1 wherever BAS_A1_30 matches the value, with no type filter. Any other type that happens to share the value gets flagged too, which quietly breaks the "one default per type" promise. Adding BAS_A1_20 to the second WHERE clause is the smallest fix. I am keeping the statement pair and the ExecuteNonQuery > 0 check as they are. That check still only means some rows changed, and fixing it is outside this task. GetDefaultValueByType filters on len(BAS_A1_50) > 1, but the updates only ever write 0 or 1, so that length test does not identify the flagged row. I am changing it to BAS_A1_50 = '1'. That assumes the column is stored as text or compares cleanly with a quoted literal. I still need to check the column type and whether any existing data uses a different marker that the old length test was meant to catch.

Tests should cover these cases. An RSA result with a non-"0" first element leaves the defaults untouched, and a "0" result updates them. Setting a default for one type does not flag a same-valued row under another type. After an update, GetDefaultValueByType returns the chosen value. It returns an empty string when no row of that type has the flag set.